Across the data source classes in the ODDL/XML layer, many small methods assign a call's result to a local variable only to return it on the next line. Examples are getServer, getFirstArgValue, getPreviousArgValue, getNextArgValue, getLastArgValue and getQueryUtils in the client-side data source. This adds noise, makes pure delegating methods look like they do more than they do, and clutters reviews. I want these methods to return the result directly, with identical behaviour, signatures and return values, so the delegation is obvious at a glance.

In this class, getServer calls Server.createExternalResultSets(), stores the result in a local named server, and returns it. The four argument-navigation methods, getFirstArgValue, getPreviousArgValue, getNextArgValue and getLastArgValue, each call the matching static on ClientSideDataSourceHelper. They pass the current value where needed, the reference, the schema and ODDLSchemaAndComputer.tryGetComputer(oOrNull), hold the result in res, and return it. getQueryUtils builds a genrap.odl.intf.EmptyQueryUtils into a local and returns it. None of these locals is read again or changed, so they are pure ceremony.

The fix is to fold each pair into a single return of the expression. The same pattern shows up in the helper class, in the wrapper that forwards to source, and in the Lotus data source, so I want to treat them together and keep the style consistent. The other choice would be to keep the locals for debugger breakpoints. That doesn't hold up much: a breakpoint on the return line still shows the value, and these bodies are one call each. I am not touching fetchData, retrieveProcRetType or the other methods in this class whose bodies are elided here. Whether they have the same pattern still needs a look before I decide.

The edge cases are about keeping semantics exact. Evaluation order is the same, because tryGetComputer(oOrNull) is still evaluated as an argument before the helper runs. A null result still comes back as null, since the locals never guarded against it. Return types stay the same. Where a local had a declared interface type, such as QueryUtils holding an EmptyQueryUtils, returning the expression directly still widens it to the method's declared return type, so callers and overrides of these virtual methods see no difference. I must not alter the arguments, including the true/false flags in the helper's first/last and previous/next delegations.

No new tests are strictly needed. Any existing tests that cover argument navigation, such as the first value, next after a given value, and the last value on a sample schema, should still pass unchanged. The same goes for getServer returning an external-result-sets server and getQueryUtils returning the empty utils. If coverage is thin, a quick test that each delegating method returns what the helper returns would pin the behaviour down.